When the six-DoF touchdown planner re-solves from high up, its plan ends up with height defects far looser than its horizontal ones. The craft follows the plan's speeds, which disagree with its heights by metres, so it hovers below the plan. Height defects should be held to the same metre-scale tolerance as horizontal ones.

In the solver options built here, XScale gives the state scaling: 100 for both horizontal components, but Math.Max(100, r.Z) for height. The virtual-control scaling is left to the default, which probably follows the state scale. At a commit height of several kilometres, that puts the height defects in units of the commit height. A tolerance like 1e-3 then allows metres of height error. A re-solve 10 m up with a 3.4 km scale left the heights about 1.8 m off the speeds, and the craft flew the speeds and hovered under the plan.

I am keeping XScale as it is, because the large Z scale is still the right conditioning for the height variable itself. I am setting VirtualControlScale to [100, 100, 100] so the height defects are priced and gated in the same 100-metre units as the horizontal ones. I still need to check how the solver applies this option to the cost and the feasibility gate. A test should re-solve near the ground from a high commit and check that the height defects are at the horizontal tolerance.